In the InitControls code, the region that keeps the Leave handlers attached only once is labelled with a bare bug number. The label gives a reader no idea what the block does. The region name should describe its purpose so the code explains itself without outside lookup.

InitControls calls SetOEDefaultValues and then runs a region that detaches and reattaches Leave handlers, including txtPrice_Leave and cmbEffectiveYield_Leave. Removing each handler before adding it means that when InitControls runs again, each handler is still attached only once. The comment inside the region already says this. The region's opening and closing labels, however, are only "Bug#2979", which tells a reader nothing and points to a tracker that may no longer be at hand. The neighbouring region, "Sync Script Link Tooltip", is named by purpose, so a descriptive name fits the file's own style.

I'll rename both the #region and #endregion labels to "Leave Handlers Attached Once" and keep them identical. I won't touch the handler statements or the comment, so behaviour stays the same. This is purely cosmetic, so no test is needed beyond confirming the file still compiles.